The receive loop in ReadReceived looks up the encoding by ENCODING_NAME twice: once to build the decoder and again on every pass to size the char buffer. This is redundant work inside a polling loop. It should resolve the encoding once and reuse it, with decoding behaviour unchanged.

Right now ReadReceived calls Encoding.GetEncoding(ENCODING_NAME) before the loop to create oDecoder. Inside the while (true) loop it calls it again on every read, only to ask for GetMaxCharCount(bytes.Length). The lookup always gives the same encoding, so repeating it each time data arrives is wasted work. It also reads as if the buffer might be sized against a different encoding than the one decoding.

I'll keep the encoding in a local, oEncoding, resolved once before the loop. Both the decoder and the buffer sizing will come from it. I don't want to promote it to a field, because this method is the only user as far as I can tell. I also won't touch the decoder logic. Keeping one Decoder across reads is what stops a 2-byte character split across two reads from being garbled, and that has to stay as it is. A zero-length read still gives the same buffer size and an empty string, as before. Nothing else needs to change. A test that feeds a multibyte character split over two reads should still pass unchanged.